In showPlayerList and showPlayerGUID, the code that reads a server's .players file uses throwaway names like sr1 and teststring1, which say nothing about what they hold. Each method also creates an empty six-element array for the parsed row and then replaces it straight away with the result of processTeamStatusRow. This makes the two methods harder to read and maintain than they should be. I want both methods cleaned up to read clearly, with their behaviour left exactly as it is: same file read, same line filtering, same parsing and same messages sent.

Both methods open Application.StartupPath plus the server number plus ".players" with a StreamReader called sr1. They read the whole file into teststring1, dispose the reader, and split the text on '\n'. Each line that passes the long filter (non-blank, and not containing "qport", "lastmsg", "????", "print", the dashed header, "map: " or "democlient^7") is parsed. The parsing starts with `new String[6]` assigned to parsedString, which is then overwritten by processTeamStatusRow(s). That first allocation does nothing: the array is never read before it is replaced, and it wrongly suggests the result always has six entries.

The fix is a readability cleanup and should not change what the code does. I'm renaming sr1 to reader and teststring1 to playersText in both methods, using the same names in each so they stay parallel. I'm also declaring parsedString directly from the processTeamStatusRow call. I looked at wrapping the reader in a using block, since the explicit Dispose call invites that. I'm leaving the Dispose where it is, though, because moving it would change when the file handle is released if ReadToEnd throws. That question is separate from naming and should be decided on its own. The duplicated filter condition in both methods could also go into a helper, but I'm leaving that for another change to keep this one small.

Behaviour stays the same. The filter strings, the odd/even pairing in showPlayerList, and the comparison of Convert.ToInt32(parsedString[5]) against playerSlotToShow in showPlayerGUID are all left alone. Indexing parsedString[5] depended on what processTeamStatusRow returns even before this cleanup, because the pre-allocated array was discarded anyway. Removing it does not change that risk, though it is probably worth checking that processTeamStatusRow always returns at least six fields. Nothing outside these two methods needs to change, since the renamed variables are local.

To test this, I'd feed a sample .players file containing a header line, a "map: " line, a democlient row and several player rows. I'd check that showPlayerList produces the same paired output, with the last player of an odd count handled as before. I'd also check that showPlayerGUID sends one message per matching slot line and nothing when no slot matches.